The two "list before the review" reports, one by average score and one by classification, show the wrong students when run on freshly computed scholarship results. They should list exactly the students who earned a level, just as they do for data loaded from the database.

The ranking function sorts `kq.DefaultView` and returns `DefaultView.ToTable()`. Every row in that new table is in the Added state. The code that builds these reports then drops students without a level, probably by calling `Delete` on rows as it walks them by position. On rows read from the database, `Delete` only marks the row, and the row stays where it is. On Added rows, `Delete` removes the row at once, so later rows shift and some are probably skipped or mishandled. The printed list then differs from the real set of students with a level.

I could rewrite each caller to loop backwards or filter the rows another way. Those callers were written for database-like rows, though, and the same assumption may sit in other places that still need a look. It is simpler to call `AcceptChanges` on the returned table, so its rows behave like rows read from the database. The table is freshly built, so losing the original row versions costs nothing.

The test should run the existing scenario and click both report menus, `cmdDanhSachTruocKhiXetCoDiemTBCMR` and `cmdDanhSachTruocKhiXetCoPhanLoai`. For each one it should capture the report view's DataView and assert that it holds the four students who have a level.